The screenshot helper's private flag is misspelled as `_srceenComplete`, and the codebase carries similar typos and opaque names such as `temp`, `m1`, `m2` and `oGO`. These make the code harder to read and search. Spelling and names should be corrected without changing any behaviour.

In `ScreenShotDiller`, `_makeScreen` marks a pending capture. After the shot, `ScreenShotNum` is incremented and `_srceenComplete` is set. On the next pass the `OffOnScreenshot` objects are switched back on and the flag is cleared. The flag's name has its letters transposed, so searching for "screen" misses it. It is private and used only inside this class, so renaming it to `_screenComplete` is purely local. The context-menu label "Make srceenshot" carries the same typo, but it is user-facing text, and I am leaving it alone in this pass.

The same cleanup covers other files: typos like `succes` and `SendTestNotofication`, and vague locals like `temp`, `m1`/`m2`, `coef` and `s`. In the FPS report, the swapped order of `SendEvent` arguments is easy to misread, and names like `deviceInfo` and `statistics` make it explicit. `SendTestNotofication` is public, so its callers still need checking. No test is needed beyond confirming that everything compiles and behaves as before.